The driver virtual type in DrateVio.Virtual.Types currently exposes the licence category, licence registration number and PIS number. It has no field for the expiry date of the driver's licence (carteira de habilitação), even though the database has a column for it. Callers therefore cannot read or set that date through the type. The type should expose this date, typed and change-tracked like the existing fields.

The class has backing fields and properties for CategoriaCarteiraHabilitacao, NumeroRegistroCarteiraHabilitacao and NumeroPIS. Each property carries an AtributoCampo attribute that maps it to a database column. Each setter calls OnPropertyChanging with the old and new value, assigns the field, then calls OnPropertyChanged. The licence expiry column, dtvencimentocarteirahabilitacao, has no counterpart, so it cannot travel through this type. Other virtual types are being aligned with their tables in the same pass, so I follow the same generated pattern rather than adding a helper or a different mapping style.

I'm adding a private _DtVencimentoCarteiraHabilitacao field and a DtVencimentoCarteiraHabilitacao property, mapped as timestamp with DbType.DateTime. The column is marked Obrigatorio = true, so I use a non-nullable DateTime, as the other mandatory timestamp columns do. Nullable DateTime? is for optional dates like DtEmissao. One edge case: an unset value defaults to DateTime.MinValue rather than null. Whether the persistence layer accepts that for a required column probably needs a look. A test should check the attribute metadata, that get and set round-trip a value, that OnPropertyChanging fires with the property name and the old and new values, and that OnPropertyChanged fires with the property name.